The Fortnox import code has small pieces of noise around its calls to the client. List requests wrap the endpoint constant in a string interpolation that adds nothing. Detail lookups for articles and customers cast the result to JToken even though it already comes out as a token. Related files also use throwaway locals that exist only to be returned. I want this tidied so the request code reads plainly and the real work is easier to follow. Behaviour must stay exactly the same.

In the article and customer import loops, each page request passes `$"{Endpoints.Articles}"` or `$"{Endpoints.Customers}"` to `_client.GetJson`. Interpolating a single value gives back that same value, so the wrapper is noise. I can pass `Endpoints.Articles` and `Endpoints.Customers` directly. The detail lookups in `CreateArticleXml` and `CreateCustomerXml` build a real path of the form `$"{Endpoints.Articles}/{number}"`, so that interpolation stays. What goes there is the explicit `(JToken)` cast on the indexer result from `.AsObject()["Article"]` and `["Customer"]`.

The cast only comes off safely if `AsObject()` returns a statically typed object whose indexer already yields a JToken. That is probably true, since the code uses `AsObject()` on the list responses in the same way, but I need to check its declared return type. If it turns out to be dynamic, dropping the cast makes `product` and `customer` dynamic. `GetItemElement("ArticleNumber", product)` would then bind at runtime, which is a change I want to avoid. If it is dynamic, I keep the cast.

The companion cleanups follow the same idea: return expressions directly instead of through a local. In the order lookup the dynamic local followed by a JToken local collapses to one `(JToken)` cast. Here the cast has to stay, because the value is dynamic. None of this should alter requests, query parameters or XML output. A test should confirm that the request URLs and paging parameters are unchanged and that the XML for a sample article and customer is byte-identical, including the duplicated Email child and the element order.